When an online match score is sent and no answer comes back, the locally saved round is still deleted, so the result is lost instead of being resent on the next start. Tutorial steps 9 and 12 should also end tutorial mode. Scores should survive a failed send.

The send callback in TowerManager calls PartidaCurrentBorrarPendiente on every reply, including a null or empty res. An empty reply probably means the request failed, and in that case the pending copy meant for the next start gets wiped. I will clear it only when res is non-empty. The pause, game-over and virtual-mask panels get the same treatment: an empty reply calls PartidaCurrentIsPendienteEnviar so the round is saved, and any other reply calls PartidaCurrentBorrarPendiente, which drops a copy saved on a pause. Retrying on the next start avoids adding a retry loop while the loading screen is up. string.IsNullOrEmpty covers both null and empty replies.

Separately, when tutorial steps 9 and 12 are reached, I set mIsTutorial to false before showing the tutorial, so the game leaves tutorial mode at those steps. Tests should check that a null or empty reply keeps the pending round, that a non-empty reply removes it, and that mIsTutorial is false after steps 9 and 12.